The frequency-based yield calculation (ErtragsberechnungHaufigkeiten) is out of step with the inverter and terminal-block methods it calls. It still calls getPdcMax_W with no argument and getAnzahlModule with a False argument, which no longer match how those methods are called now, so the module probably fails to build or calls the wrong overload. Please bring these calls in line with the current signatures. The 70 % rule yield, the per-wiring average and the module-weighted performance ratio of a combination must give the same results as before.

The module has three affected call sites. The first is the 70 % rule branch, which passes the inverter's nominal DC power, maximum DC power and nominal AC power into Berechnung.Elektrik.Ertrag.getErtrag_SiebzigProzentRegel. It gets the maximum DC power from p_Verschaltung.Wechselrichter.getPdcMax_W() with no argument. The second is the weighted average over MPPTs. It divides the sum of the per-MPPT values, each weighted by getAnzahlModuleAnMPPT(j), by ArrAnschlussklemmen.getAnzahlModule(False) and stores the result in the cache slot that matches the damping side. The third is the combination-level performance ratio. It skips wirings whose module count is zero and weights each wiring's PerformanceRatio_prozent, or PerformanceRatio_Gedaempft_prozent, by that same getAnzahlModule(False).

The cause is that these methods are now called differently elsewhere. The time-step module already calls getAnzahlModule without arguments, and it now passes False to getVerschaltungen, getGesamtPVLeistung_W and getAnzahlPVModule. This module still uses the old form for getPdcMax_W and getAnzahlModule. Since getVerschaltungen(False) already appears here, that call needs no change.

For getPdcMax_W, I pass 1D explicitly. I read the new parameter as probably a scaling factor on the rated maximum, so 1 should return the plain maximum that the no-argument call gave before. That fits here, because the 70 % rule applies its own limiting further down, and scaling the input as well would reduce the power twice. I still need to check what the parameter means before I rely on that. For getAnzahlModule I drop the argument rather than pass a new flag. The time-step code calls it bare, and it is better to match that than to guess a flag. I also need to confirm that the bare call counts the same modules that getAnzahlModule(False) counted. Otherwise the weighted averages would quietly change.

The edge cases are the ones the division depends on. A wiring with zero modules is still guarded before it adds to dblRueck. The MPPT average, however, divides by getAnzahlModule() with no guard. If that count ever comes back zero, the result is still not a finite number, as before, and this change does not address that. The cache write that depends on p_mitDaempfung_Faktor < 1 stays as it is, so repeated calls still return early. I also need to search the rest of the project for other bare getPdcMax_W calls and other getAnzahlModule(False) calls.

A test should fix the numbers for a fixed combination: two wirings with different module counts, one wiring with no modules, and one inverter whose PdcMax differs from PdcNenn. The weighted performance ratio for both damping settings, the per-wiring average and the 70 % rule yield should all match values recorded before the change. The test should also check that the wiring with no modules has no effect on the weighted result.